The MySQL compare UI module does not register a data comparison wizard or its controller with the container. As a result, data comparison cannot be started for MySQL sources and targets. MySQL users need to be able to open and run it.

The MySQL UI module registers its services with the container, but all data-comparison registrations are still commented out. Nothing is bound to IDataComparisonWizard or DataComparisonWizardController. Anything that resolves those types for MySQL probably fails, or gets no MySQL-specific behaviour. I want to enable only the wizard and its controller, because they are the minimum needed to open the comparison. The synchronization wizard, the mapping page controller and the compare controller stay commented out for now. Enabling them at the same time would widen the scope before their MySQL types are known to be ready.

This also depends on the shared wizard page code. It currently reads and writes the destination's schema through DestinationProperty.Database. The wizard's provider reports a SchemaName, so I am moving that page to DestinationProperty.SchemaName for both the get and the set. A test should resolve both registrations from the container. It should also check that a chosen schema round-trips through the destination properties into CreateDatabaseProvider.